The custom-file layout dialog (frmFormatarArqCustomizado) offers fields that the export never writes: company code, registration, name, function, and CPF or PIS depending on the REP. It should offer only what the export actually produces. PIS is now written with '#', the rest are NSR, date and time parts, and the clock number, and the list is the same for every REP. Its test needs updating to match. A failed check inside a form event handler currently stalls the test run instead of failing the test, and that should stop.

The test drives frmFormatarArqCustomizado inside the Shown handler. It checks that the free-text box is hidden, picks "Código da empresa" and "Matrícula", inserts them and saves, and expects "{EEE};{######};". After the form changes, the field list starts with PIS (character '#', 12 digits) followed by NSR ('S', 9 digits). Index 0 is PIS and index 1 is NSR. The old expectations no longer describe anything the form can produce.

The Assert.False sits inside the Shown handler, which runs in the form's message loop. An exception there probably never reaches the try/catch around acao(). WinForms routes it to Application.ThreadException and shows its error dialog, so the test hangs instead of failing. The real fix is in the Executar helper. I hook Application.ThreadException on the STA thread for the duration of the action. The handler records the exception and closes every open form so the modal loop ends. The catch then keeps that first error (erro ?? ex) rather than whatever comes after. Because ThreadException is a static event, I unhook it after stopping the timer so later tests don't inherit it. I also stop asserting inside the handler. Instead I read txtTexto.Visible into a local and assert it on the test thread, which is clearer regardless of how handler failures are routed.

The new scenario selects PIS and sets nudDigitos to 6 before inserting. This checks that the digit count overrides the 12-digit default, giving "{######}". It then selects NSR and inserts it without touching the digits, which should yield the default "{SSSSSSSSS}". Saving should give "{######};{SSSSSSSSS};".

For the cancel path I start from "{##########};", a mask built from fields the form still knows. After Limpar and Cancelar it must come back unchanged. Together with the assertion that free text stays hidden, that covers the fixed-width, no-free-text contract and the original-format-on-cancel rule.